When a fixture assignment change hits a business-rule exception, the switch legs touched along the way are not reported as modified. This covers the error shown for updating an existing fixture assignment zone and the legs moved off a zone that is then deleted. Downstream updates can therefore miss them. Separately, reassigning a switch-leg group can crash when it has no associated zone. Changed legs should always be reported, and a missing zone should not throw.

In the exception handler, the UpdateExistingFixtureAssignmentZone branch only shows the error through MessageDialogService.ShowError. It never records switchLegModelView in modifiedSwitchLegs, even though that leg's edit has probably already been partly applied. The same gap exists in the zone-cleanup loop. Each leg is unassigned from its zone, gets a new AssignedFixtureModelView and an EmergencyLevel of 100, and then SwitchLegsViewModel.DeleteZone runs, but the leg is never added to the collection. Whatever consumes modifiedSwitchLegs afterwards probably skips these legs. I add each one to the collection at the point it changes. That keeps the existing accumulation pattern instead of rescanning for changes later.

Later in the file, the ForEach over AssociatedSwitchLegModelViews calls associatedZone.AssignSwitchLeg with no null check, so a group with no resolved zone throws. A null-conditional call skips the assignment and lets the finally block run normally. A test should check that the legs from both exception paths appear in modifiedSwitchLegs. It should also check that a group whose associated zone is null completes without an exception.